The PBM (storage policy) SOAP client is missing message contracts for several query operations. The storage-container space statistics query, the associated-entities query and the replication-groups query have no wrapped response types. Their results can therefore not be deserialized through the client, and callers who need per-datastore space statistics, profile associations or replication group information cannot use it. The client should give typed access to these three responses, in line with the other PBM responses in the urn:pbm namespace, so that these operations can be exposed and used like the existing ones.

Right now the PBMService namespace in this file holds wrapped message contracts such as the request whose constructor stores `_this` and `entities`. It has no response wrappers for PbmQuerySpaceStatsForStorageContainer, PbmQueryAssociatedEntities or PbmQueryReplicationGroups. The service contract is gaining operations that return typed responses, so any of those operations that lacks a response class will not compile. The other files show the same pattern for check-compliance, fetch-compliance and rollup requests. Each wrapper needs `IsWrapped=true`, the operation-specific `WrapperName` and the `urn:pbm` wrapper namespace, so that the XmlSerializer-formatted operation lines up with the SOAP body.

I'm following the existing generated style exactly. Each response gets the same DebuggerStepThrough, GeneratedCode and EditorBrowsable attributes and one public `returnval` array field. That field is marked as a message body member at Order 0 in urn:pbm, with `XmlElement("returnval")`, so repeated elements map flat into the array rather than into a nested container. Returning the raw result type without a wrapper would break the request/response symmetry the other operations use, and it would not deserialize correctly when the operation is declared with message contracts. The element types are PbmDatastoreSpaceStatistics, PbmQueryProfileResult and PbmQueryReplicationGroupResult. Those data types probably need to exist in the PBM data-type file, and I still need to check that they are defined there. The other files bring ManagedObjectReference in through `using VimService`, and I'm adding the same import here to stay consistent.

I still need to confirm that the interface declares matching sync and async operations for these three responses and that the client class forwards to them. A test should pin down the flat-array mapping: it should deserialize a sample SOAP body with several `returnval` elements into each wrapper and check the array length and the element types. An empty result should give a null or empty array without faulting.